The shared logging and networking library namespace `_DDNetLibs` is being renamed to `_GarvoVoLibs` across the project. This IAP content loader still calls the logger under the old name, so it will stop compiling once the rename lands. It needs to use the new namespace so the build stays consistent.

This loader fetches IAP content images. If a file with the given id exists in `piccache`, it reads it from disk and loads it into a texture. Otherwise it downloads it from `baseurl + id` with an `HTTPRequest`, tries to write the bytes to the cache, and resolves the promise with the texture even when that write fails. It logs through three fully qualified calls: `global::_DDNetLibs.Db.Log` twice and `global::_DDNetLibs.Db.LogException` once. Other files are moving their usings and qualified calls from `_DDNetLibs` and `Assets._DDNetLibs.Net` to `_GarvoVoLibs` and `Assets._GarvoVoLibs.Net`, so these old references would no longer resolve.

I'm only swapping the namespace prefix and keeping the `global::` qualifier. Messages and behaviour stay the same, including the existing "exixts" typo, since fixing it isn't part of this rename. The `Assets._DDNetSharedScripts.IAP` namespace is a different module and is left alone. The check is that the project compiles and that no `_DDNetLibs` references remain.